The helper that runs an object's method on a background thread always looks the method up among instance methods, public or not. Callers cannot choose a different lookup, such as public-only or static methods. They need that choice, and existing callers must keep today's behaviour.

Today CallThreadedMethod calls GetMethod on target.GetType() with Instance, Public and NonPublic fixed inline. It then starts a background thread named after the method, and that thread calls method.Invoke with the given arguments. I plan an overload that takes the BindingFlags explicitly, after target and before methodName. The existing params signature will just forward to it. To keep the default in one named place, I'll lift the current flag combination into a public constant that callers can reuse or extend. The new overload takes a plain object[] rather than params, which keeps the two signatures clearly apart and makes the flags-taking form the deliberate, explicit one.

Behaviour must not change for existing callers: same default flags, thread name and IsBackground setting. The target is still required, because the type comes from target.GetType(). A Static flag therefore finds static methods on the target's type, and Invoke ignores the instance for those. If GetMethod finds nothing, method is null and the failure happens on the worker thread, not at the call; I'll note that rather than change it here. Tests should check that the old signature still reaches a private instance method, and that passing Static reaches a static one.